A UIButton only starts receiving touches after something first asks for its TouchHandler. Until then, a real finger tap that goes through TouchManager never reaches the button, and the button does nothing. Every button should respond to real screen touches as soon as it starts, without needing any code to touch it first.

Right now the TouchHandler getter creates the TouchableComponent and registers it with TouchManager at priority Interface6 the first time it is read. A button that nobody queries is never registered, so TouchManager never tells it about device touches. The test that works around this is the one that calls OnTouchBegan directly on the touchable. I'll pull the lazy creation into a private helper and call it from a protected virtual Start as well as from the getter. The getter still works if something asks before Start runs, and the null check keeps registration to one per button.

Because Start is now virtual in the base class, subclasses that declare their own Start, such as the store pack view, need to override it and call base.Start(). Others probably need the same check. The test should send a real Touch through Input and wait one frame, then assert that the selection changed.